Callers of the first-time team-experience tracking have to pass the tutorial step as a bare number, which is easy to get wrong and hard to read. Calls that report earned resources also have to spell out that nothing was bought. Both should be simpler to call.

Right now trackFirstTimeUserTeamExperience takes a plain int step along with a step_name, so any caller reporting the tutorial step writes a literal number. I want a named constant that holds the value 16 in a small nested SCREEN class inside AnalyticsManager. A plain int constant is better than an enum here because the method signature stays as it is. Existing numeric callers keep compiling, and a call site can pass the name wherever it used the number. Before I settle on 16 I still need to check that the call sites I am replacing really use that step.

trackResourceEarning requires the bought flag, and most earnings are probably not purchases. Making it default to false keeps every explicit call the same. I still need to check that no other three-argument overload of trackResourceEarning exists, since that would make calls ambiguous. The default is baked into each caller at compile time, but the method's signature in the compiled code stays the same, so anything built against the old signature keeps working without rebuilding. A test should check that leaving out bought gives the same result as passing false, and that SCREEN.TUTORIAL equals 16.